The tri-state checkbox control has two faults. When a page holds both disabled and enabled boxes, the enabled ones can end up without their client-side image arrays, so their images do not switch when clicked. Separately, a posted state number that parses but is not a known state is still accepted as the control's state. Enabled boxes should always get working image switching, and out-of-range posted values should be ignored.

When loading the posted value, the control reads the hidden field from the request and casts the result of int.Parse straight to CheckState. Casting an arbitrary integer to an enum never fails, so a value such as 7 becomes the control's state even though no such CheckState exists. Any value that does not parse still fails as before and leaves the view-state value alone. I will check the parsed integer with Enum.IsDefined and assign it only when it names a real state. I will also extend the comment so it says an unknown value is ignored too.

For the script block, every box calls block.Register with this.GetType() as the key, so the first box on the page decides the contents of the page-wide checkBTS arrays. Only enabled boxes' handlers read those arrays, so a disabled box that renders first can take the key with arrays enabled boxes cannot use. I will register only when this.Enabled. Tests should cover an undefined posted integer keeping the view-state value, and a disabled box before an enabled one still giving the enabled box its arrays.